In the transfer panel, "Remove All" empties the whole list, but the queue only throws away finished jobs. Waiting and running transfers keep going while they vanish from view, and the panel also drops out of its paused state, so "Resume All" turns back into "Pause All" even though the queue is still paused. The list and the pause state should keep matching what the queue actually holds.

Right now OnRemoveAll calls _transferQueue.ClearCompleted(), then Transfers.Clear(), then sets IsGloballyPaused to false. The queue keeps its pending and in-progress jobs, so the panel loses sight of live work. The pause flag gets reset as well, so PauseResumeLabel switches back to "Pause All" while the queue is still paused. I want the panel to remove only what the queue removes. That means dropping the jobs whose Status is not Pending, InProgress or Paused, and leaving IsGloballyPaused alone. I considered asking the queue which jobs survive, for example through GetCompletedTransfers, but filtering the local list on status is simpler. It also doesn't depend on how the queue reports its jobs. When I remove an item I also unhook OnItemPropertyChanged, so the item stops firing into the panel. The jobs that stay keep their single subscription, so they are still watched exactly once. I iterate over a copy made with ToList, because the collection changes while I loop.

For the test, the RecordingQueue stub needs to record ClearCompleted in Calls. Then I can extend the pause-toggle test. After pausing, I add a fresh TransferJob, which I assume starts as Pending, and run RemoveAllCommand. I then check three things: that exact job is the single one left, ClearCompleted was the last call, and the label still reads "Resume All". The next toggle still has to call StartAll, which shows the pause survived Remove All.